When instructions are listed for verification, the inter-settlement list is not limited to the logged-in user's firm. The account transmission/closure list is not limited to the user's branch for branch logins. As a result, users can see and act on records outside their scope. Both lists should show only what belongs to the user's firm or branch.

The query builder has a switch whose arms cover the instruction types, with one arm serving more than one type. The inter-settlement arm filters tbl907intersettle on market code, ccid and cstatusflag = 'V', and adds a branch clause via GetBranchQuery when user.IsBranchLogin is set. It never checks nfirmnumber, so rows from every firm come back. The arm for TBL940941ACTRANSMISSIONCLOSURE picks file type 941 or 940 from the instruction type and keeps 'V' rows. It has no branch clause at all, so branch users see the whole firm's transmissions and closures. I'll add a firm-number condition on tbl907intersettle using user.FirmNumber. I'll also call GetBranchQuery with the TBL940941ACTRANSMISSIONCLOSURE alias under the same IsBranchLogin check the other arm uses.

Reusing GetBranchQuery keeps the branch logic in one place instead of copying it inline. I should confirm that TBL940941ACTRANSMISSIONCLOSURE has whatever branch column that helper expects. I should also check whether this arm already limits by firm somewhere I haven't read. FirmNumber is concatenated into the SQL the same way the existing code builds queries, so it is probably numeric. Tests should cover three cases: a firm user sees only their own firm's inter-settlement rows, a branch user sees only their branch's transmission/closure rows for both 940 and 941, and a non-branch user's results are unchanged by the branch clause.